Across the model classes, every block guarded by `#if REPEAT` carries a comment saying which companion partial file builds those members. These comments still name the old partials, such as `StaffAttendanceAttachment.2.cs`, and one names `022_BankPaymentBeneficiaries.cs`. They no longer match how the mapped partials are named, so anyone following a comment looks for a file that isn't there. Please update every such comment, in this file and across the models, to name the partial that really holds the mapped members. Compiled behaviour must stay exactly as it is.

In this file, `StaffAttendanceAttachment` and `StaffAttendanceAttachment_Search` wrap a large share of their members in `#if REPEAT` guards. That covers the table attribute, the column properties, the private parent fields, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` family and the `ALL`/`RowFirst`/`RowLast` SQL builders. A normal build leaves `REPEAT` undefined, so none of that text is compiled. The real definitions live in another partial, and each guard carries a trailing comment that names that partial. Those comments are the only link from the guarded copy to the live code.

The trouble is only the file name in those comments. Each one says `StaffAttendanceAttachment.2.cs`, and the same `.2.cs` form appears across the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and so on. BankPaymentBeneficiaries is the odd one, with a numbered `022_BankPaymentBeneficiaries.cs`. The convention I'm bringing every comment to is `<Model>.Mapped.cs`, and the comments now point at names that break it. Someone searching for the named file, or reading the guard to decide where to edit, gets sent the wrong way. That's the kind of drift that ends with a column added to the dead copy by mistake.

I considered two other fixes. One is to remove the `#if REPEAT` blocks outright, since they never compile. But they serve as an inline reference copy next to the hand-written members, and nothing here asks me to change that arrangement. The other is to drop the file name from the comment and keep just "built in mapped partial". That loses the one fact that makes the comment useful. Keeping the exact `// built in X.Mapped.cs` shape keeps the convention uniform and greppable. A single pattern search can then confirm that nothing still uses the old form.

There are a few details to get right. Both classes in this file, including `StaffAttendanceAttachment_Search`, should name `StaffAttendanceAttachment.Mapped.cs`, not a `_Search` variant. That matches how the existing comments already pair search classes with their model's partial, as with CorporateAttachment_Search and TaxRate's search class. BankPaymentBeneficiaries needs its numbered name replaced with the model-based one, not just a suffix swap. Indentation and the directive itself differ between files: some use tabs, some start at column zero, and FuelType uses a file-scoped namespace. So I only touch the comment text and leave the `#if`/`#endif` lines and everything between them alone. Nothing inside the guarded regions changes, so compiled output with `REPEAT` undefined stays identical.

Beyond this file, the same edit has to go through every model that carries these guards. Any generator template that emits the `// built in ...` comment probably needs the same update too, or the next regeneration will bring the old names back. That template still needs a look. I should also check that each `X.Mapped.cs` named in a comment actually exists for that model. A comment that moves from one wrong name to another is no improvement.

For verification, a normal build should succeed with no change in output, since only comments move. The useful check is a search over the models: no `#if REPEAT // built in` comment should still end in `.2.cs` or carry a numeric prefix. It should also confirm that each named file matches an existing partial for that model. That check could run in CI to stop the drift from coming back.